Resuming the game after a pause restarts every sound effect in the scene, including ones that had already finished or were never playing. Stray sounds replay on unpause. Only the sound effects that were actually playing when the game paused should resume.

Right now the pause branch of PauseSFX finds every AudioSource in the scene and pauses everything except MusicAudio. The resume branch runs FindObjectsOfType again and calls Play() on every source that isn't MusicAudio and isn't tagged "alp". That call doesn't care whether a source was playing before the pause, so finished one-shots, idle pooled sources in AudioQueue and anything else that happens to exist all start up on unpause. I'll keep a PausedSources list instead. When pausing, I only pause and record sources that report isPlaying. When resuming, I replay just those and then clear the list.

A source can be destroyed while the game is paused, so I null-check each entry. I'm keeping the "alp" tag exclusion on resume because its purpose is unclear. Calling Play() on a paused source continues the clip rather than restarting it from the start. UnPause() might be the right call here, but I'm not changing that now. A test should pause while one source plays and another sits idle, then check that only the first one resumes.